The chroma key fitout panel has to work with the reworked chroma key presets, which are now saved in the environment file. The key type values are now written in upper case, BASE and ADVANCED, like the other type enums. The panel must still show, edit and save the base settings of BASE presets, and switch between the base and advanced sections.

The controller checks whether a preset's type is `ChromaKeyType.Base` in three places. It does this when it fills the sliders from `data.BaseSettings`, when it writes slider values back into `value.BaseSettings`, and when it toggles `BaseContainer` against `AdvancedContainer` after parsing the dropdown. The enum now has only `BASE` and `ADVANCED`, so `Base` no longer compiles. I will rename the three comparisons. I will not add an alias member, because `ChromaKeyId.GetElement` writes `Type.ToString()` to XML and two names for one type would muddy the saved files. I could switch to `Id.IsMask`, but that does not cover the dropdown path, which compares a parsed value and not an id. An explicit comparison keeps all three places the same.

One edge case: `UpdateChromaKeyType` calls `Enum.TryParse` without ignoring case. So the dropdown choices must now be exactly "BASE" and "ADVANCED", and I still need to check where those choices are filled. Older files with "Base" should probably still load, because the XML reader passes ignoreCase. A test should confirm three things. Selecting BASE shows the base container and hides the advanced one. Slider values of a BASE preset round-trip into `BaseSettings`. An ADVANCED preset leaves `BaseSettings` unchanged.